The sensor database export writes wrong values into two fields. The coefficient-count field takes the first polynomial segment's stored count, which can disagree with the coefficients actually written after it. For crankshaft and indexed crankshaft wheel counters, the interpolation field holds the enum's text name instead of the numeric flag the file format expects. Both fields should match what consumers parse.

When I export a polynomial scaling, I write fields[18] from Segments[0].NumberOfUsedCoefficients. I then loop i from 0 through (int)maxExponent and write one coefficient slot per exponent, filling gaps where no coefficient has that exponent. So the number of slots written is maxExponent + 1, and the declared count can drift from it. I'll derive the count from maxExponent instead: (int)maxExponent + 1 when maxExponent >= 0, otherwise 0. With a negative maxExponent the loop writes nothing, so 0 is the consistent value. A test should use a polynomial whose stored NumberOfUsedCoefficients differs from its highest exponent + 1, plus one with no coefficients.

For fields[72] in both the IndCrankshaftWheelCounter and CrankshaftWheelCounter branches, InterpolationEnabled.ToString() produces the enum member name. It should be "1" when the value equals eActive.active and "0" otherwise. I'll compare explicitly rather than cast the enum to int, because I haven't checked eActive's underlying values and this keeps the output tied to the meaning. Both branches need the same fix. Tests should cover active and non-active for each wheel-counter type. The import side probably needs a look to confirm it reads "1" and "0" back.